The appointment change-log test in BusinessData.Tests fails when it runs across midnight. The changes are logged on one day, but the check reads the log from the next day's date and misses the entries. The test should pass no matter when it starts.

Right now AppointmentsAreAddedMovedAndDeletedWithTheirRemarksAndChangeLog adds, moves and deletes appointments through _practice.Agenda(). Only afterwards does it open AGENLOG01.DAT and compute the start key with InteropOWUtils_C.DateTimeToDay(DateTime.Now). The log is then walked forward from that key with GetBTRVRow and NextIndexRecord. If the clock rolls past midnight during the changes, the key lands on the next day, and entries written before midnight come before it. They are never collected.

The fix is to take the day key at the very start of the test, before the agenda work in the try block, and reuse that same variable when reading the log. Reading forward from the earlier day still picks up entries written after midnight, because the scan only moves forward. That makes this better than widening the key by guesswork. I am keeping the variable as an object because it is passed by ref to NextIndexRecord. A short comment will explain why the key is captured early. Nothing else needs to change.